The precondition checks and the message selection in ConditionHelper are hard to read. They compare enum fields such as the inventory item, the state and the string action against a bare 0. They use variables named flag and flag2. One of them is a constant true that results are compared against for no reason. A reader cannot easily tell what "unset" means or what the aggregate check returns. The logic should read clearly and say what it means, using the enums' own "none" values and meaningful names. Behaviour must not change, because quests and interactions depend on these checks.

Today CheckCondition skips the inventory test when cond.Inventory.Inventory equals 0, and skips the state test when cond.State.State equals 0. ShowString picks its message from whichever of the inventory, state or reflection StringAction is non-zero, in that order of priority. The 0 is the unset value of each enum, but nothing in the code says so. A reader has to know that the default member is the "no item / no state / no action" case. These comparisons should name Inventory_Items_t.NONE, States_t.NONE and Actions_t.NONE directly.

The one thing to be careful about is that this is only equivalent if each NONE member really is the zero value. If any of those enums gives NONE a different number, or puts another member at 0, the refactor quietly changes which preconditions are skipped. Before I rely on it, I need to open Inventory_Items_t, States_t and Actions_t and confirm that NONE is defined as 0 in each. If one of them lacks a NONE, the comparison will not compile, and I'd have to stop and rethink rather than add a member.

In the aggregate CheckConditions(ref Precondition), flag is set to true and never changes. flag2 is the running result. The RequiredALL and RequiredANY results are compared with == flag, which for a bool compared with true is just the bool itself. So I can drop flag entirely, call the running value passed, and assign the sub-check results directly. The NotALL and NotANY branches already negate their results and keep using the separate notPrecondition reference. That way a matching "not" condition never shows up as the failing precondition the caller sees. The short-circuit order of the four lists stays as it is.

In the reflection branch of CheckCondition, flag only records whether any component on reflectTo exposed a method called methodName. Renaming it to foundMethod makes the later Debug.LogError read naturally. The existing comment already says that a missing method is logged but does not fail the condition, and that stays true.

I considered going further. I could pull the three StringAction checks in ShowString into a helper, or fold the four list checks into a loop. Both would reshape the control flow of code that gameplay depends on, for little gain, so I'm keeping this to names and constants. This is the only file involved, and no callers need to change, because no signatures move.

For tests, I want to pin the equivalence. A Precondition whose inventory and state are NONE should pass those parts untouched. A non-NONE state that CurrentGameData lacks should fail. For the aggregate, check combinations: RequiredALL failing short-circuits and reports its failing precondition. RequiredANY passes with one match. A NotALL or NotANY hit returns false but leaves failingPrecondition as it was. Empty or null lists are ignored. ShowString should still prefer the inventory action over the state action, and the state action over the reflection action.